The GUI controller compares the Android back-button state with a bare number (`!= 4` decides whether the store opens), and its share methods hold the download link in a variable named `gp`. Neither says what it means, and the same kind of numeric state checks run through the other panel and game-state scripts. Readers have to memorise what each number stands for. The wanted result is a controller whose state checks and local names read on their own, with no change at all in what the game does.

Right now `StoreButton` opens the scroll panel only when `AndroidBackButton.instance.CurrentState != 4`, and its summary comment repeats "state is 4". The two share methods declare `string gp = string.Empty`, assign the download address to it, and append it to the share text. The intro routine builds a throwaway `temppos` only so it can pass it to `ball.setPos`. None of this is wrong. It is just opaque. A reader has to know that 4 means gameplay, and `gp` says nothing.

I'm giving the state numbers names on `AndroidBackButton` and referring to them by name, so state 4 becomes `AndroidBackButton.GAME_PLAY`. The other scripts get the same treatment: `ScrollPanelControl`, `SettingPanelControl`, `SharePanelControl`, the game-over controller, and the `GST.SetState` calls that use `GST.GAME_PLAY` and `GST.GAME_START`. A private helper inside this class could replace the `!= 4` check, but the scroll panel repeats that check, so shared constants keep the meaning in one place. In the share methods I'm renaming `gp` to `downloadLink` and leaving the strings untouched. I'm also inlining `temppos` into the `setPos` call. The value, the call order and the message text all stay exactly as they are.

The real risk is a constant holding the wrong number. `GAME_PLAY` on the back button has to equal 4, and I need to check the rest of the table too (5, 3, 6, 12, 13, 16 and so on) against the old literals. Any stale comment that still quotes a number needs a look as well. A test should confirm that the store and scroll panel still stay shut in state 4 and open in every other state, and that the settings panel still moves from each old entry state to the same next state.